Validation of entered values against a field's list of valid values is too lenient. A partial name such as "tY" is accepted because only a substring check is done. Only values that exactly match one of the "|"-separated names should pass, ignoring case. The same fix is needed in the other views that do this check.

Right now the check upper-cases validValues, a "|"-joined string, and tests whether the upper-cased value appears anywhere inside it. The comment above the check already admits this. Any fragment of a name passes, including pieces that span the separator, like "a|b". An empty value probably passes too, since every string contains the empty string. Bad values can then be committed without the statusbar error being raised or BubbleEvent being set to false. I'll split validValues on '|' and require one entry to equal the value under OrdinalIgnoreCase. That keeps matching case-insensitive as before and drops the substring behaviour. It also avoids upper-casing with the invariant culture.

The "SQL:" skip and its case-sensitive StartsWith stay as they are. The same expression appears in the DataTables view and the GlAccountDataManager view, so I'll change all three the same way. The explanatory comment here describes the old substring behaviour, so it needs rewording.

Tests should check that:
- an exact match in a different case is accepted
- a partial name like "tY" is rejected
- a value containing '|' is rejected
- an empty validValues still skips the check